The change tracking administration folder won't compile because its call that binds the modules table to the change tracking modules grid doesn't match the grid's binding method. It should build and show the modules list again, reselecting the previously chosen module after a refresh.

Right now the refresh code remembers the current module's ModuleKey, then calls gridChangeTrackingModules.SetDataBinding with only m_dt_modules. After that it resets the grid's BindingContext and, if a key was saved, uses Find on the "modulekey" column to reselect it. The grid's SetDataBinding probably takes a data source together with a data member, like GridEX does. The single-argument call then has no matching signature, and the build fails at this spot. Since m_dt_modules is a plain DataTable with no child member, passing an empty string as the data member binds the table itself.

I could add a one-argument overload to the grid base class. But this is one call site, and the two-argument form already exists, so I'd rather not widen the grid's API for it. Nothing else in the method needs to change. A test should confirm that after a refresh the grid lists the module rows and that the saved modulekey is selected again. When CurrentModule is Nothing, selectedkey stays empty and Find is skipped.